On the member detail screen's call tab, several controls do nothing. Changing the call date range does not refresh the list, and the modify, Excel export and print buttons do not respond when clicked. The handler methods for these actions already exist, but nothing invokes them. Separately, the memo edit panel is supposed to close when focus leaves the memo area. That currently happens for the memo text box but not for the memo save button. All four call-tab actions should work again, and the memo panel should close whichever of the two loses focus.

The partial class ucMemberInfoDetail defines dtpMemberCallDate_DateValueChanged, btnMemberCallModify_Click, btnMemberCallExcel_Click and btnMemberCallPrint_Click as ordinary private subs. None of them carries a Handles clause, so the controls' events never reach them. Selecting a new date never calls update_info_detail. The buttons never run sbMemberCallModify, the RcExcel export of lvMemberInfoCall, or the RcPrintV2 print. The same gap affects other handlers in this class and across the other user controls, such as the fax send, memo save and reserve handlers. Unless some designer or constructor code attaches them with AddHandler, which I still need to check, this is one fault repeated in many places.

I'm restoring the wiring by adding Handles clauses to the existing methods rather than adding AddHandler calls in a constructor or Load. Most handlers in these files already use Handles, for example txtMemberMemo_Leave. Using the same form keeps each method's trigger visible on its declaration and matches the surrounding code. I do need to confirm that dtpMemberCallDate, btnMemberCallModify, btnMemberCallExcel and btnMemberCallPrint are declared WithEvents, because Handles will not compile otherwise. I also need to confirm that none is already wired elsewhere. If one were, adding Handles would fire it twice, refreshing twice or opening two print jobs.

For the memo, I'm extending txtMemberMemo_Leave to handle btnMemoSave.Leave as well. That way the panel closes when focus moves away from the save button, not only from the text box. The existing check on intMemberKey > 0 and its comment about clicks on the save button already exist to avoid clashing with the save, so I keep that logic as it is. btnMemoSave_Click also needs its own Handles in the other part of the class, or the save itself never runs.

Tests should check the following. Changing the call date reloads the call list. Each call-tab button does exactly one thing per click. Tabbing off the save button closes the memo panel, and clicking save still saves before the panel closes.